In the settings save handler, the sound-alert threshold is parsed into a local variable named `test`. That name says nothing about what the value is, and it makes the validation and the save step harder to follow. The local should carry a name that reflects its role as the play-sound threshold. Validation behaviour and saved settings must not change, so the code reads clearly for whoever maintains it next.

The handler declares a decimal `test` and initialises it to 0.1M so that the positive-amount check passes when the sound alert is off. When cbPlaySound is checked, it fills the value through decimal.TryParse on the trimmed txtPlaySoundThreshold text. It then rejects anything less than or equal to zero and finally writes it to Settings.Default.PlaySoundThreshold, again only while cbPlaySound is checked. The variable carries the threshold through all three steps, yet `test` reads like a throwaway. I am renaming it to `threshold`, which matches the comments already describing it as the threshold and mirrors the settings property it feeds.

This is a pure rename inside one method, so every use has to change together. That means the declaration, the out argument, the <= 0 comparison and the assignment to PlaySoundThreshold. The 0.1M starting value stays, because the unchecked path depends on it to skip the error. I am not restructuring the check, because that would change behaviour. A test, if one exists, should confirm that a non-positive or unparsable amount still shows the validation message when the box is checked. It should also confirm that an unchecked box leaves the stored threshold untouched.